The data classes for chip types, identification types, client groups, plugins and properties in the configuration service each carry a string field (a code, an id, or a name and value) that nothing in the program appears to read or set. That leaves dead members on types the rest of the code only passes through. I want these five classes reduced to bare types: same names, same XML type and namespace, no members. This keeps the service types limited to what the program actually uses and makes them easier to maintain.

Today `ChipType` holds a private `codeField` behind a public `Code` property. `IdentificationType`, `ClientGroupType` and `Plugin` each hold an `Id` property over an `idField`. `[Property]` holds `Name` and `Value`. All five keep their `XmlTypeAttribute` with the v7 configurationdata namespace, so the XML serializer maps them by that type name and namespace. As far as I can tell, nothing in the program consumes these members. They are plain get/set pairs over strings, with no logic of their own.

My plan is to empty the class bodies and leave the class declarations and their attributes exactly as they are. Deleting the classes outright looks tempting, but other proxy types probably refer to them as element or array types. Removing them would mean reworking those references and could change how whole responses map. Emptying them keeps every reference compiling and keeps the type mapping stable. The only thing lost is the payload of these particular elements.

The main edge case is serialization. When reading a response, the XmlSerializer by default skips child elements it has no member for. A reply that still contains a code, id, name or value under these types should therefore still deserialize, just without that data. Writing is the riskier direction. If any request built by the program fills one of these properties and sends it, that value would no longer go out. I still need to search the project for uses of `.Code`, `.Id`, `.Name` and `.Value` on these five types. The build will flag any direct use, but code that reaches the members by reflection or late binding would not be caught, so that search is part of the job. The test project's helpers are being reshaped alongside this work, and they need a look to confirm none of them touch these members.

A test should pin down two things. First, a configuration response that includes these elements, with their child values, must still deserialize without error into objects of these types. Second, the surrounding data the program does use must come through unchanged. The existing tests that run the automatic command line and the company-scoped checks should keep passing with the reduced types in place.